When this report element is saved to its binary stream and loaded back, its title and its "goes to" target are lost. Only the back color, hyperlink, line color, line style, line weight and the other flagged values survive. A reloaded report should keep both the title and the "goes to" value exactly as they were set. Streams saved before this fix, which carry neither value, must still load and give empty strings. This matters because navigation targets and titles disappear whenever a document goes through a save/load cycle.

The serializer builds a UInt32 flag word from the StreamFlags enum. It sets a bit for each optional value that differs from its binary default, writes the flags, and then writes each flagged value in a fixed order. The reader reverses this and falls back to a default when a bit is clear. _title and _goesto never take part, so they are never written and never restored. The enum jumps from HasHyperLink at 0x02 to HasLineColor at 0x10, which leaves 0x04 and 0x08 unused. I will use those two bits: HasTitle for _title and HasDescription for _goesto. Pairing a "description" flag with a field named _goesto is a little unclear, but the flag name describes what the value holds in the stream.

I set each bit only when the string is non-empty, which matches how the hyperlink is handled. On read, a clear bit gives string.Empty, so streams written before this change load exactly as they do now. That assumes nothing else ever wrote 0x04 or 0x08, which seems likely given the gap in the enum, but it still needs a look at any other writer of this format. Write order and read order must match. I place both strings right after the hyperlink and before the line color, in the same position on both sides. One thing to keep in mind: a reader older than this change will not expect these strings. Given a stream that has a title and a line color, it would read the string bytes as the line color. So new files are not readable by older builds when these values are set.

Tests should round-trip an element with both values set, with neither set, and with only one set, and check that every later field (line color, style, weight) still comes back correctly. They should also load a stream that lacks both bits and confirm that both fields come back as empty strings.